Opening a standard component in the TDB view shows an empty tab window. The window gets no pages and no field data manager. Users need the details page and the technical-data page, with details selected first, so that standard components can be viewed and edited like components and systems.

TdbStandardComponentTabWindow's constructor only forwards its arguments to TdbTabWindow, so nothing sets up its pages. It has no field data manager and no tabs. LoadHeading and anything that expects a DETAIL page, such as NewStandardComponentAdded, then have nothing to work with. I'm filling the constructor in the same way as the sibling tab windows. It creates a TdbStandardComponentFieldDataManager from oProject and appends a DETAIL tab holding TdbStandardComponentDetailWindow and a SPEC tab holding TdbStandardComponentDataWindow, both labelled through Language.GetLang. It then selects DETAIL.

Unlike the component and system windows, I'm adding no dynamic tabs. Those are keyed to "component", "system" and "comp_and_sys", and none of those keys applies here. oProject has to be set by the base constructor before I use it; that probably holds, but it needs a check. A test should confirm that both tabs exist under DETAIL and SPEC, that DETAIL is the selected tab, and that the field data manager is not null.